The postulant-documents screens in the web admin are broken in several ways. When a search is active, clicking to another page of results always jumps back to the first page. Opening the "new document" form or failing validation on save does not render the editing form. The applicant drop-down shows bare IDs, or nothing usable, instead of institution names. All of these should just work.

In the list action, whenever Busqueda is non-null, myPage is reset to 0. Paging links probably carry the filter along, so page 2 of a search lands back on page 1. The reset should only happen when the search is fresh, meaning Busqueda is set and page is null. When the user pages inside a filtered result, the requested page must be kept. The agenda and personas controllers have the same bug and get the same fix. A test should request a filtered list with page=2 and check that the second page comes back.

The create action returns the view "EditarPostulanteDocumento". The failed-save branch calls View(model) with no name, so it looks for a view named after the action. Both should point at the real editing view, which is named "EditarPorstulanteDocumentos". The spelling is odd, but that is the view's name, so I match it rather than rename it. Renaming would mean touching the view file and its links too. In PoblarPostulantesDropDownList, the SelectList uses "PostulantesID" for both value and text. But the query projects InstitucionPostulante rows, ordered by InstitucionPostulanteID. So the list should use InstitucionPostulanteID as the value and InstitucionNombre as the text, the same as in the agenda controller. Tests should check that the create page and an invalid save both render the form, and that the drop-down lists institution names.